In the custom action editor, the Source field's Browse button only does anything useful for one custom action base type (50), where it opens a file picker. For every other type it does nothing. Browse should offer the source choices that fit the selected type, so that users can pick a valid source instead of typing a key by hand.

Right now the Source field's picker lambda checks whether SelectedBaseType() is 50 and calls PickCaFile(); otherwise it returns null, so Browse is a no-op for every other base type. The new-custom-action dialog elsewhere is in a similar state. Its picker just returns the literal string "Control" or "File" depending on SplitFlags(CaType(typeBox)).Action, which is probably leftover and not a real chooser. Both places need the same behaviour, so I'll route them through one shared PickCaSource(int baseType) that dispatches on the base type. That is better than growing a ternary chain in each caller.

The lambda still has to read the type at click time, not when the field is built, because the user can change the type combo after the editor opens. Base types with no source should probably make PickCaSource return null, so the field stays unchanged. A test should check that Browse for type 50 still picks a file, that other source kinds open the matching list, and that a type with no source leaves the text alone.